The UI test suite cannot yet show that the chosen baud rate, stop bits, parity and flow control actually reach the serial port. It only checks what the form displays. New tests for port settings, custom baud rates and sending need to confirm the real line settings.

The test helper class has a `Keys` method that focuses a control, moves the pointer onto it and sends xdotool arguments. It also has a static `Run` that runs an external program and returns its output. `Keys` now collides in meaning with the `Keys` enum from Windows Forms, and tests call it with xdotool verbs such as "type", "key" and "click". So I'm renaming it to `Xdo`, and every caller probably needs updating. To check port settings I'll run `stty -a -F` on `Port`. Parsing specific fields would be brittle across stty versions, so I split the output on spaces, semicolons and newlines. Then I require each expected token, such as "19200", "cstopb", "parodd", "crtscts" or "-crtscts", to appear as a whole entry.

Matching whole entries matters. A plain substring check would let "crtscts" match inside "-crtscts", and "600" would match inside "9600". The assertion message carries the full stty output, so a failure shows what the port really had. Because the helper is static, tests call it through the class.